When one face of a column's main rebar falls below its minimum bar count, the arrangement resets both faces to their minimums. A face that already needed more bars than its minimum then loses bars it needs for strength. Each face should keep at least the count it needs.

Right now n_B and n_H come from ceiling of the required area over the single bar area, and n_Corner is computed the same way. If either n_B is below n_min_B or n_H is below n_min_H, both are assigned their minimums outright. So when only the B face is short and n_H is well above n_min_H, n_H drops to n_min_H and the section ends up with less steel than the area demand asked for. The comment even admits this can lower the other face. The fix is to raise each face independently, using the larger of its computed count and its minimum. I could instead split it into two separate ifs, but keeping the shared block keeps a single warning string appended to strArrangeInformation, as today.

The maximum-count check still runs afterwards and still wins when a minimum exceeds a maximum. I'm leaving that ordering alone and updating the comment to describe the new behaviour. A test should cover a case where only one face is under its minimum. It should assert that the other face keeps its computed count, that the short face reaches its minimum, and that the warning is still emitted.